Attaching a file to a vacancy under Mono goes wrong after the attachment is saved: the step that selects the newly added row misbehaves. The attachment should save and be selected without any error dialog. The vacancy test should prove this by checking that no prompts come up.

The vacancy test currently calls C3Attachment's private SaveAttachment through Workspace.Answering and ignores what it returns. After the row is saved, SaveAttachment looks the row up with BindingSource1.Find and sets DataGridView1.CurrentCell using DataGridView1.FirstDisplayedCell.ColumnIndex. Under Mono, FirstDisplayedCell stays unset, so reading ColumnIndex off it probably fails, and any dialog that raises is answered in silence. I'll use FirstDisplayedScrollingColumnIndex instead, which gives the same column without needing a displayed cell. I'll also note in a comment why the code doesn't use FirstDisplayedCell, so nobody switches it back.

In the test, I'll first select the Attachments tab page, so the grid is probably in the state it would be in real use. Then I'll assert that Workspace.Answering returns no prompts, so a swallowed error dialog fails the test. The existing checks still stand: CloseActive succeeds, and exactly one Attachments row exists with the expected Ref.